When tri-state check boxes are turned off in the tree view, a partly checked parent is set to unchecked, and that unchecking wipes the checks off all its children. Only the parent should lose its third state. The children's own checks are user choices and should survive the toggle.

In check-box mode, when an item's IsChecked changes to a value, the item sets pushingCheckDown and writes that value into every child in ChildItems. That makes sense when a user checks or unchecks a parent. But when EnableTriStateCheckBoxes is turned off, OnEnableTriStateCheckBoxesChanged turns a null parent into false. That also goes through the push-down, so every child ends up unchecked, which is the bug. I want the handler to mark the item before that write, so the change handler skips the push. The flag already exists and means "don't cascade", so I'll reuse it instead of adding a second one. It has to become internal, and its comment should cover both uses. The handler sets it to true, assigns false, then clears it.

The summary comment on the handler that toggles tri-state should also say that the children keep their checks. A test should partly check Computers by checking Laptops and then turn tri-state off. It should then assert that Computers is False and Laptops is still True.